The generated Ebx type classes wrap every attribute argument in explicit casts, such as (ushort)24819, (uint)32, (byte)8 and (int)5, on the class meta, field meta, hash and field index attributes. In scouting_report almost every line is casts, which makes offsets, type codes and indices hard to scan and check against the documented layout. I want these attribute arguments written as plain literals where the compiler accepts them. The cleanup must not change any value the attributes carry, because the SDK reads them at runtime to lay out and find fields.

In scouting_report, every class meta, field meta, hash and field index attribute carries casts that repeat what the constructor parameter types already imply. EbxClassMetaAttribute gets (ushort)49, (byte)8, (ushort)64. Each EbxFieldMetaAttribute gets a (ushort) type code, a (uint) offset and a trailing (ushort)0. Each HashAttribute gets (int) and each FieldIndexAttribute gets (int). The doc comments in this class explain the layout: int and float slots packed 4 bytes apart from 32 to 72, index order that differs from offset order, and type codes 24819 versus 24883. With all the casts in the way, that layout is hard to read against the numbers.

The casts are redundant because each argument is an integer constant. C# converts a constant int implicitly to ushort, byte or uint when the value fits the target type. Every value here fits. The type codes 24819 and 24883 are below the ushort limit. The class meta values 49, 8 and 64 fit their ushort and byte parameters. Offsets 32 to 72 are non-negative, so they convert to uint. The hashes, including negative ones such as -1383957237 and -24970355, are already ints, so (int) does nothing. Removing the casts therefore produces the same constant in the attribute metadata. Attribute values are compile-time constants, so nothing changes at runtime.

The risk is overload resolution. A cast can be the thing that selects a constructor. If EbxFieldMetaAttribute or EbxClassMetaAttribute had overloads that differ only in integer parameter types, a bare literal could bind to a different overload or become ambiguous. I still need to check the constructor signatures. Some related files keep a leading (ushort)0 on a class meta, plus (System.Type)null and 32u. That suggests the cleanup is being done per file, not as one uniform rule, and it makes me want to confirm that no overload depends on a cast. The passing null for the Type parameter in this file is already uncast, so that argument is not an issue here. Where I am unsure about overloads, the safe choice is to keep the cast.

I am deliberately not reordering the attributes. Within each property they appear in varied orders: hash first, field index first, or meta first. Attribute order has no meaning to reflection. The comments also warn never to reorder by declaration, and a cosmetic pass should not produce noise that looks like a layout change. The doc comments stay as they are. Every type code, offset, field index and hash stays the same, including the pairing of run weight at index 5 offset 32 with pass weight at index 1 offset 36, and the float fields at offsets 40, 52 and 56 with code 24883.

Other generated classes share the same pattern, including totalcontrolpassing, ShaderLiveBuildAsset, EcsEditUnitAsset and ShaderPresetAppearanceParameter. They get the same treatment in the same spirit. In particular, array fields keep their typeof argument, their true flag and their trailing category value such as 49 or 48, written without the cast. I do not assume anything about files beyond those I touch. A broader sweep for leftover casts can follow separately.

A successful build is the main check, because any constant that did not fit its parameter type would fail to compile. Beyond that, a test should use reflection on scouting_report and read back each property's EbxFieldMetaAttribute, FieldIndexAttribute and HashAttribute. It should assert the exact type code, offset, index and hash, and also check the class meta values 49, 8, 64 and the module string. That pins the data the SDK depends on, independent of how the source is written.